When a condition compares values of different types, such as an int against a double or a number against numeric text, it compares them as text. So 10 is taken as less than 9. Mixed numeric values should compare by numeric value, and text comparison should remain only for values that are not numbers. ConditionException should also be usable outside its assembly.

The comparison helper uses IComparable.CompareTo only when both operands are IComparable and of exactly the same runtime type. In every other case it falls back to string.CompareOrdinal on ToString(). Boxed numbers of different types, such as an int from one source and a double or decimal from another, or a number against a string like "10", therefore compare character by character. That gives "10" < "9" and wrong Validate results. I could try to widen the numeric types to a common type one by one. It is simpler to try to parse both operands' text as double, and if both parse, compare the doubles. I format with Convert.ToString and parse with NumberStyles.Float, both under InvariantCulture, so a decimal comma in another culture does not break either step. If either side fails to parse, the ordinal text fallback stays as it is.

Same-type values still go through CompareTo first. NaN compares by double.CompareTo's ordering. Very large longs may lose precision as doubles. I also make ConditionException public so callers in other assemblies can catch it. Tests should pin int vs double, number vs numeric string, and non-numeric strings that still use ordinal order.